The main form no longer builds. The status-bar code that labels the current database points at a resource string under a name the resources no longer expose. The file also imports several namespaces that it does not use and that probably no longer exist. The form should compile again and keep showing the database and connection in the status bar and title after a connect.

SetStatusInfo stores the ConnectionData and sets lbDatabase to the localized database label followed by Program.Connection.Provider.CurrentDatabaseName. It sets lbConnection to the connected label plus the connection name, and builds the window title as "connection/database - product". The database label is read as Resources.Database. The matching entry now seems to be exposed as Resources.Db, because the sibling SetDatabaseStatus elsewhere is being moved to that key as well. I still need to check the resx and designer to confirm the key and that its text keeps whatever separator precedes the name. I am only switching the lookup to Db. The connection label and the title format stay as they are, so the visible output should not change.

The using list includes namespaces such as Cymevio.Common.Utility, Cymevio.Common.Logging, Cymevio.Database.Data, Cymevio.Database.Database, Cymevio.Database.Main.ImportExport, the Provider.Data.Helper and Secure namespaces, and Cymevio.Database.Core.Linq. These probably no longer resolve, or nothing in the file uses them. I am dropping them rather than restoring empty namespaces, but I must confirm that no type in the rest of the file depended on one of them. One edge case: Program.Connection starts without a provider, so SetStatusInfo must only run after a connect. A test should connect and check that lbDatabase is the database label followed by the current database name, and that the title reads "name/db - product".